The audio and visual media quick properties each carry their own copy of the "replace media" flow. That flow opens the file dialog, limits it to the right file categories, swaps in the chosen file and then resets the dialog wrapper. The two copies already differ in small ways, such as comments and layout, and any fix to one can easily miss the other. Both should keep behaving exactly as they do now, including the filters they offer and the reset afterwards, but from one shared definition.

Right now ReplaceAudio and ReplaceVisual each build a filter through SupportedFileExtensionFilterBuilder with a SupportedFileExtensionChecker over FeatureProvider.Instance. Each then creates the dialog, turns off Multiselect, sets Filter and a FilterIndex of 0, and shows it. If the user confirms, it calls ReplaceQuickPropertiesMedia with Index and the chosen FileName. In every case it ends by calling ResetFileDialog. The only real difference is the category set: Audio for one, Image | Video for the other. The common base class is the media quick property, which already holds the shared state (FilePath, _online, CurrentMediaState), so it is the natural home for a protected helper that takes the category flags.

I pass the wrapper and the gate in as parameters instead of moving those fields into the base. The subclasses keep their own _openFileDialogWrapper and _quickPropertiesGate, and changing their constructors is a larger step. This also probably keeps any existing injection of the wrapper working unchanged. The Linq and composition usings move into the base file, and the audio file no longer needs them. The reset must still run when the dialog is cancelled, because the wrapper is shared. Tests should cover this: with a mocked wrapper, a cancelled dialog must not call ReplaceQuickPropertiesMedia but must still call ResetFileDialog. A confirmed dialog must pass Index and FileName through. Each subclass must build its filter from its own categories.